Saved device and project credentials (timestamp, user name, password) are written to the registry only base64-encoded, so anyone who can read the user's registry can get the plain password back. They should be encrypted for the current Windows user. Values saved by earlier versions must still load, so nobody has to re-enter a password after upgrading. While working in this settings code, two things should also be cleaned up. Opening a settings group leaves the root registry key handle open. The one-time registry upgrade should release and close its mutex properly.

Today the device authentication string is built as timestamp, user and password separated by tabs. It is passed through encode64 and stored under a value named after the base64-encoded URL. On read, decode64 reverses it and the result is split on tabs. Base64 is only an encoding. I want a per-user encryption that needs no key management, and DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits. A key of our own would have to live somewhere readable, so it would not gain anything. I will add encrypt64 and decrypt64 next to encode64 and decode64. I keep encode64 for the URL value names, since those must stay stable lookup keys and are not secret.

Existing installs hold plain base64 values. So decrypt64 first tries Unprotect, and if that throws a CryptographicException it falls back to decode64. A legacy value is then read as before and is written encrypted the next time it is saved. A malformed base64 string still throws a FormatException from Convert.FromBase64String, as it already does with decode64, so that case stays as it is. I make both methods protected static, probably so the project settings class can reuse them for its own auth value. The project's references need checking too, because ProtectedData probably needs System.Security. I will also update the comment above getDevicesRK so it no longer says the entries are base64-encoded.

Two smaller fixes belong in this file as well. In the group-key helper, the result of getRootKey is assigned to gk and then overwritten by getOrCreateKey, so the root key is never disposed. I will open it in a using block instead. In the registry upgrade, ReleaseMutex is called after the block that does the upgrade. The mutex is probably only owned inside that block, and releasing an unowned mutex throws. So the release moves inside the block, and Close runs afterwards so the handle is freed either way.

Tests should pin down three things. First, after setDeviceSettings with savePerm on, the base64-decoded stored device value must not contain the plain tab-separated user and password. Second, the project auth value must not reveal the password either. Third, a value written as plain base64, the old format, must still load through getAuth, so the fallback path is covered.